When "Recall Last" reads a damaged settings file, the user should get the normal error dialog naming the setting and its location. The error path seems to fail while building that message instead, so the user gets no useful report of what went wrong.

The persistor's two open error branches and its read error branch report a bad file through ShowError.DebugRelease. The message text starts with "Settings: " or "Setting: " followed by defaultOptions.NameID.Name, while the "In: " part already uses _options.Location. The menu test calls SettingsSubMenus with null as its third argument. If that null ends up as defaultOptions, the error handler itself probably throws before any dialog appears. The fix is to take the name from _options, the options actually being loaded, in all three branches. A null check on defaultOptions would only hide the name, and the name that matters is the one the failing file belongs to anyway.

For the test, after the successful recall, I overwrite Amp_Set0.<extension> with "damaged". I build a fresh submenu with root and null, inside a Host() form, and click "Recall Last". CloseNextDialog from UserInput, brought in with a static import, returns a timer. I assert that closer.Enabled is false, which probably means a dialog appeared and was dismissed. The directory cleanup stays last.